Several of our test classes each carry their own small private helpers: one adds a component and fills in its private serialized fields, one sets a private field by reflection, and two copy an array slice into a list. They do the same jobs in slightly different ways. This is noise in every test file and the copies can drift apart. I want all tests to set up components and read slices through one shared set of helpers, with component setup written as a single readable statement. Every existing test should keep behaving exactly as it does now.

In the localization tests, a private static `Add<T>` takes a GameObject and a params array of name/value tuples. It calls `AddComponent<T>`, calls `Set(name, value)` on the component for each pair, and returns the component. `LocalizedUiText` and `LocalizedUiDropdown` are set up this way, with fields such as `m_id`, `m_text`, `m_preprocessing`, `m_dropdown`, `m_baseId` and `m_options`. The triangle/box test does the same job with its own `SetField`, which uses reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. Two slice-based test classes each have a private loop that copies an `ArraySlice<T>` into a `List<T>`, one named `Items` and one named `ToList`.

My plan is to drop the per-file helpers and chain calls to a shared `Set`, as in `go.AddComponent<LocalizedUiText>().Set("m_id", "HELLO").Set("m_text", hello)`. This reads left to right with no tuple syntax, so the `Add<T>` wrapper stops earning its place. For chaining to work, `Set` has to return the component with its static type intact. I still need to check the shared `Set` extension and probably make it generic, returning `T`, so `var ui = ...` stays typed as `LocalizedUiText`. It must also reach non-public instance fields, because that is what `SetField` did. The two slice-to-list loops move into one shared static class, which the slice-based test files pull in with a `using static` import and call as `Items`.

Ordering is the edge case that matters. The triangle test's comment says serialized fields are set first and the object is activated afterwards, so `OnEnable` sees them. The chained form keeps that order, because every `Set` runs before the later `SetActive(true)`. The localization tests keep the same pattern, with `go.SetActive(true)` still following the setup. Values such as `true` for `m_preprocessing` and the options list are passed as objects, as before, so boxing behaves the same. In the validator test, the component gets only `m_text` and `m_preprocessing` and no id. That must stay true, because the assertions depend on the missing id and the unneeded preprocessing flag.

No new behaviour is added, so the existing tests are the check. The localization language-change counts, the `"a b!"` preprocessing result, the validator error message and the dropdown switch to `"de"` should all pass unchanged. The shape store assertions should pass unchanged after the switch to `Items`. If the shared `Set` silently skipped a missing field, these tests would likely fail, so they also cover the helper.